The popup calls in the group chat view, which fire when a contact is dropped onto a group, need to match the popup API's current argument names. They pass the header as "header" and the 0.95 value as "duration". The API, and the other callers being moved over, name these "headerText" and "opacity". The value is a transparency level, not a time span. The three messages (already in the group, is a group, invitation sent) must keep their text, timeout, icon, header and look, and the project must build.

When a dragged contact is dropped on a group chat, this handler shows one of three chat popups through PopupManager.Chat.Popup. It shows an error if the contact is already a member. It shows another error if the contact is itself a group. Otherwise it adds the contact to GroupMembers, grants membership and sends the invite, then shows an information popup. Each call passes the message, 5000, an image, and then two named optional arguments, header and duration. The main contacts view model moves from title to headerText, and the new change-password and main-window code also uses headerText. So the popup method's optional parameters are probably now headerText and opacity. These named arguments will stop compiling against that signature.

The fix is to rename the named arguments and leave every value alone. I could reorder the arguments and pass them by position instead. That would depend on parameter order, which I have not checked, and could silently push 0.95 into a different parameter. Keeping named arguments makes the intent clear, and the header strings stay as they are. That includes the small mismatch between "Can not add" and "Cannot add", which I leave for now.

I still need to search the rest of the project for header:, duration: or title: on Popup calls that are not covered yet. I also want to confirm that opacity really takes a double in the 0..1 range. Behaviour to check is that each drop case shows the same text, icon and five-second timeout as before, at 0.95 opacity. This is mostly a compile-level change, so a successful build plus a manual drag-drop check of the three branches is probably enough.